The spell-check dictionary loading code names its stream locals `dictionaryOpenstream` and `affixOpenStrem`. One is misspelled and both are awkward. This is part of a naming cleanup across the editor code. The goal is clear, consistent local names with no change in behaviour.

When the dictionary file exists, the loader creates or opens the dictionary and affix files. It opens each one for reading and passes both streams to `WordList.CreateFromStreams`. It then disposes both streams and nulls the dictionary stream and the two file references. The locals `dictionaryOpenstream` and `affixOpenStrem` are inconsistently cased, and one has a typo. I am renaming them to `dictionaryStream` and `affixStream` to match the header/body and `tcs` renames elsewhere in this cleanup.

I am keeping this a pure rename. The code suggests wrapping the streams in `using` blocks, and the affix stream is never set to null. The `using` fix would change disposal order or exception behaviour, and neither belongs in a naming pass. These are locals, so nothing outside the method is affected. A build plus loading an existing dictionary is enough to confirm that `WordList` is still populated as before.